When an error happens after an invoice has already been committed to the database, for example while printing or updating the screen, the sale form treats the whole save as failed. It reports failure, leaves the form unchanged and tries to undo a transaction that is already finished. Since the sale is actually stored, the operator may save it again and create a duplicate. Separately, clearing the line-item panel does not reliably dispose of every old row. Saved sales should be treated as saved, and every old row should be disposed.

In `FaturaKaydet`, `transaction.Commit()` runs partway through the try block. Printing and the confirmation message come after it, inside the same try. Any exception from that later part lands in the catch, which calls `transaction.Rollback()` whenever `transaction` is not null. On a completed `SqlTransaction` that call probably throws, so the error can escape the catch entirely. Even if it does not, the method returns false and never resets the form, although the sale is already stored. I want to record the fact that the commit succeeded in a local flag set right after `Commit()`. The catch should then roll back only when the transaction exists and that flag is false. When the flag is set, it should still log and show the error, then call `FaturaEklemeIslemineHazirla()` and return true, so callers see a completed sale and the form is ready for the next one. I could instead move printing out of the try, but that changes the structure of a long method. A flag keeps the existing flow and makes the intent explicit. The comments near `Commit()` and in the catch need updating to describe the new behaviour.

The second problem is in the list refresh. It runs `foreach (FisLineItem flt in panelListe.Controls)` and calls `Dispose()` on each item. Disposing a child removes it from its parent's collection, so enumerating while disposing changes the collection under the loop. Rows get skipped or the enumerator throws. The loop also assumes every child is a `FisLineItem`. Iterating by index from `Count - 1` down to 0 keeps the indices valid as each item leaves. It also disposes any control type. `Clear()` stays afterwards.

Tests should cover three cases. An exception thrown after commit should not cause a rollback, should return true and should reset the form. An exception thrown before commit should still roll back and return false. A panel holding several rows should end up with all of them disposed.